The startup cleanup treats a Run entry such as "powershell -File x.ps1" as broken and deletes it, because the bare program name "powershell" is not found on PATH. The Windows shell would find "powershell.exe" and launch it fine. Such valid entries should be kept, so that cleanup stops removing working startup items users depend on.

The resolver that checks whether a startup command's executable exists walks every PATH directory. It skips empty entries and accepts a directory only if Path.Combine(dir, exe) exists. A command written as "powershell -File x.ps1" yields the bare token "powershell". No file carries that exact name, so the entry counts as missing and the cleaner removes it. The shell, though, also tries ".exe" when it resolves a bare name. My fix is to add that one fallback. For each PATH directory, after the exact-name check fails, I also try exe + ".exe", but only when Path.HasExtension(exe) is false. That keeps "foo.bat" or "ghost.exe" from becoming "foo.bat.exe". I am not going to mimic the full PATHEXT list. The ".exe" case is the common one, and the matching is easy to reason about and test. I will also restructure the empty-directory skip into an early continue so that both checks share it.

For the test, I add a "Script" Run value of "powershell -File x.ps1" to the existing cleanup scenario. After cleanup, Scan should return both "Script" and "Shell", and "Ghost" should still be removed. The scan order probably isn't guaranteed, so I sort the names before comparing. The harness PATH probably needs a powershell.exe on it for this test to mean anything, and that still needs a look.